Opening a federated view that was stored before visibility rules existed fails. The stored rules serialize as "null" and only the old additional filters are present, so the legacy-filter conversion breaks instead of turning those filters into rules. Such old views should load with their filters converted into visibility rules, and the converted view should be saved back. Otherwise users cannot open older saved views.

ConvertFiltersToRules mutates the view in place, clears the legacy filters, and appends the merge-disabled rules and then the per-model rules to view.VisibilityRules.Rules. It assumes VisibilityRules already exists. For a row whose SerializedVisibilityRules is the literal "null", deserialization probably leaves VisibilityRules null, so the AddRange call throws. That case is exactly the legacy one the conversion exists to handle. The fix is to create an empty RuleSet just before appending when none is present, and to update the doc comment to say so. I could default the property during deserialization instead, but guarding inside the converter keeps the fix local and covers every caller.

The test feeds a fake connection with a view row that has "null" rules and one "Level is L1" filter, plus one selected model with Id 8, empty model filters and ModelId 3. The connection returns the view tables twice because GetView reads them and the save reads them again. It then returns an empty update result and the lookup showing model 3 already linked. The test should check that exactly one rule comes back, with property Level and TargetId 3, and that an "update FederatedView" command was issued.